This test sets up a game where the player should be ahead of the bot on the leaderboard before the AI director's first tick. It assumes that three groups of soldiers for the player against one for the bot gives a lead. That assumption depends on how scores are computed and on how big each group is, so the setup can fail to give a lead. The test should reliably establish a real lead of at least two points before it goes on, and it should fail clearly when no such lead is possible.

Right now the test takes the first four active mercenaries from UnitCreator. The bot's swarm touches the first one, and the player's swarm touches the other three. Nothing checks what that does to the leaderboard. If groups count differently, or one collection doesn't raise the score the way I expect, the player may not lead at all. Then the later checks on the AI director's behavior probably test the wrong situation, and the test passes or fails by accident.

I'll drive the setup from the leaderboard instead of from a fixed count. I'll compute the lead from LeaderboardController's current leaderboard: player scores minus bot scores. I'll keep handing the player mercenaries from the full active list, after the bot's one, while the lead is below 2. Once that loop ends, I'll assert that the lead is at least 2. That assert catches the case where the mercenaries run out before the margin is reached. Otherwise the test would carry on quietly with a bad setup. The lead is recomputed after each touch, so the loop stops as soon as the margin holds.